In the example's level scenes, guiding a fired waypoint does not work: the aim that steers it keeps hitting the waypoint itself, so it never reaches the surface the player points at. Guidance also runs at whatever speed the component defaults to instead of a deliberate one. The in-game pause screen has only bare placeholder objects where the options should be, unlike the main menu's full options pages. The levels R1L1, R1L2 and the Hall need to be playable end to end with typed commands, so guidance and the pause options must behave like the main menu and the real game.

Today the waypoint built for the player's gun is a plain GameObject on the default layer, with a Rigidbody and a 0.2 m BoxCollider. Any raycast along the player's aim can therefore stop on that box. Guidance steers the waypoint toward where the player aims, and the waypoint flies along that very line, so the aim lands on the waypoint itself and the target point keeps moving with it. The cleanest fix is to put the waypoint on Unity's built-in "Ignore Raycast" layer, layer 2. Default raycasts skip it, but it still collides physically, so it can still stick to surfaces. I would rather do that than give Guidance its own layer mask, because every raycast in the game that uses the default mask then skips the waypoint without my touching each call.

Guidance is added to the player with no settings, so it uses the component's default for m_guidanceShootSpeed. I want a known speed that the level tests can count on, so I set it to 20 through Engine.SetField, the same way the other private fields here are set. Whether 20 matches the intended gameplay feel still needs a look against the component's default.

The pause screen gives PanelScreen an empty "Options Menu" object and builds its modal window inline. That modal has a title, a body, Yes and No buttons wired to ChooseOptionA and ChooseOptionB, the select sound, and starts hidden. The main menu needs the same options pages and the same modal. So I build both through shared BuildOptionsMenu and BuildModalWindow helpers instead of keeping two hand-written copies, and the pause options then behave exactly like the main menu's. The helper for the modal has to keep everything the inline code did, including the select clip, the button listeners and starting inactive. The pause screen still uses the returned ModalObject afterwards, so the helper must return it. I rename the credits object to "Credits Page". That probably avoids a clash when tests look things up by name with GameObject.Find, since a button may also be called "Credits". I should check that nothing else looks up the old name.

Other pieces move along with this. LevelManager now hands the player to PlayerFeatures when a level is set up, so the features know who to act on in the level scenes.

The tests should pin down the following. In R1L2, waypoints fired at the white surface ahead, with the aim nudged between shots, land there one above the other instead of stopping short. Guidance moves a waypoint toward the aimed point at the set speed. Opening options from the pause screen shows the same pages as the main menu, and the Yes/No modal appears and closes correctly.